The text wrapping helpers fail when a single word is longer than the configured characters per line. With no space inside that span, the line cannot be split. Such text should still wrap, with the long word cut at the line length, so any text can be displayed.

Both wrapping routines share the same inner loop. Inside `while (true)` they look for a space at `OriginalChain[CurIndex]` and only then take `Substring(PrevIndex, CurIndex - PrevIndex)` as a line. One trims it with an explicit space array, the other adds `Texto.Trim()` to `Result`. `CurIndex` probably starts `CharactersPerLine` past `PrevIndex` and steps back toward it. If there is no space in that window, it reaches `PrevIndex` with nothing to cut, and the loop probably never ends or yields empty lines.

I'll widen the condition so that reaching `PrevIndex` also counts as a break point. In that case I jump `CurIndex` forward by `CharactersPerLine` to force a hard break mid-word. I prefer this to adding a separate fallback path. It reuses the existing substring and advance logic unchanged, and both routines need the same edit.

One edge case: if the character at `PrevIndex` is itself a space, the forced jump still applies, which is acceptable. I still need to check that the end-of-string handling keeps `CurIndex + CharactersPerLine` within `OriginalChain`. A test should feed in a word longer than `CharactersPerLine` and expect chunks of exactly that length, with no hang.